The export code in MantaNet has picked up small bits of clutter that make it harder to read than it should be. One helper has a stray extra block wrapping its whole body. Several places store a value in a throwaway local only to return or yield it on the next line, with names like `ret`, `x`, `t` and a misspelled `trasformResult`. I'd like these cleaned up across the results-access and export code so each method reads directly and the names don't mislead. This is a readability pass only. Every output, exception and lookup must behave exactly as it does today.

GetResultForPosition has its entire body inside a bare brace block that does nothing. After the block closes there is trailing whitespace. Inside it the logic is straightforward. If `col.Matrix` is set, it returns the formatted endpoint value from `ra.GetEndpointValueAsString`. If `col.TransformTableDataDictionary` is set, it throws `MantaAccessResultsException`. Otherwise it looks up the type and local group for the position and expands the text macros on `col.Text`. Neighbouring methods follow a common pattern. GetGroupDataForCol, ExpandTextMacros and the header enumeration all copy a property or call result into a local that is then used once. The transform lookup even goes through a misspelled `trasformResult` with a blank line after it. None of this is a bug. It is noise that makes a reader stop and wonder whether the local or the extra scope matters.

My plan is to remove the redundant block and dedent its contents, then inline each single-use local into the return, yield or call that consumes it. The order of the checks in GetResultForPosition stays the same: matrix first, then the transform guard, then text expansion. That keeps the precedence between a matrix column and a transform column unchanged. I considered adding null guards or an early TryGetValue on the transform dictionary while I'm here, but that would change behaviour. A missing (typeId, globalGroupNum) key currently throws KeyNotFoundException, and the comment documents that. So I'm leaving the indexer as it is.

There are a few edge cases to watch when inlining. In GetGroupDataForCol, `col.Text` is read after the `IsNullOrEmpty` check, just as the local was, so nothing moves. The `{Protocol}` replacement still reads `ra.ProtocolName` only when the text contains the macro. In the iterator that yields the transform name, evaluation stays lazy and happens at the same point in the enumeration. The out parameters from GetTypeGroupForPosition still have to be declared before the call, so those two locals remain.

The same tidy-up applies in the results-access class. It covers the matrix element return, the missing-reason evaluations, GetMatrixName, the configured-transform cast, the global group computation, the detail well index iterator and the position CSV join. LayoutWidth should also rename `t` to `template` and drop `x`. The loader helper that builds `Results` gets the same treatment. Other files probably contain the same pattern and should get the same pass. I need to check each one to be sure the value isn't used twice before I inline it.

Nothing here should change observable output, so I don't need a new behaviour test. What I do need is for the existing export tests to keep passing unchanged. In particular, they should keep pinning down that a column with transform data under ReplicatesThenAverage still throws. They should also confirm that per-position text macros still expand using the position's own type and group.